The tests no longer match how the story plays. After "Leave the camp", the road now waits for a tap on the story before the "towards the pass" pause appears. Taps sent before their target is on screen, or before it responds, fail at once and leave the test waiting for text that never comes. The settings test should also confirm that immersive mode really takes effect in the game screen.

Today `Until` sends the command once, then polls with "wait 200" until the expected text shows or the time runs out. If the tap lands too early, the phone answers "nothing to tap" or "does not react to a tap". Nothing retries it, so the flow stalls and the assertion fails after the full timeout. I'll fix this in `Until` rather than adding waits in each test, so every caller gains it. I'll set the deadline before the first command, then retry the same command between short waits while the result begins with "nothing to tap" or contains "does not react to a tap". Every response is appended to `seen`, so callers still get the whole transcript. Once the tap goes through, the existing loop waits for the expected text, and both loops share one deadline.

`LeaveTheCamp` then sends "tap Leave the camp" with a plain `Command`. It taps `scrollView` through `Until` to reach the PauseBox and returns both outputs joined. The later step in the buy-full test that tapped `scrollView` now taps "..." instead. That is probably the marker the story shows next, but I still need to check it. In the settings test I'll also assert that the screen header reads "GameFlowActivity (immersive)", so the immersive switch is tested for real effect, not just saved.